When a chest reward is built from a single item id, ids for clubs, weapons and skins are not recognised. Only the earlier-handled id forms, such as the hyphenated amount ids, work. Chests need to be able to grant a specific club, weapon or skin as a reward.

The single-id constructor of ChestReward checks the id against a chain of cases. One of them splits a hyphenated id and parses the part after the hyphen as the Amount. An id that matches none of them falls out of the chain, so Type and Amount are left at whatever defaults they have, and the reward means nothing. Club, weapon and skin ids come from their own catalogs, so the fix is to extend the chain by looking the id up in DataStore.ClubCatalog, WeaponCatalog and SkinCatalog, in that order, with each match giving an Amount of 1.

For clubs and weapons I also call the existing SetupClub and SetupWeapon helpers so the reward carries the item data. Skins get the type and amount only. I should check whether a skin needs any display setup of its own.

Ordering matters. An id present in more than one catalog takes the first match, and any id caught by an earlier branch never reaches these lookups. Tests should cover one id from each catalog and give the expected Type and an Amount of 1. They should also check that an unknown id still leaves the reward unset.